Nothing currently covers the full flow in the home scene where the player buys a young animal from the draw panel and it then grows up. A test is needed for it. Clicking a draw card's buy button should spend 简历, close the panel, and add one animal in the juvenile stage. Once its growth time has passed, that animal should become an adult. There must be no engine exceptions along the way.

The home test suite already exercises pieces such as selling from the 背包, but no test drives the 抽动物 draw panel end to end. I want a test that builds that panel by hand under 家园: three cards named 抽取项0 to 抽取项2, each with a 名称 text and a 购买 button. The panel starts inactive. The test calls 显示家园, steps the engine once so 养殖管理器.Instance binds to the UI, and sets 简历 high enough that cost is never the limiting factor.

The test should pin down several things. 打开抽取面板 activates the panel. Clicking 购买 on the second card, not only the first, closes the panel. Exactly one 动物存档 appears in 养殖数据.动物列表, in the 幼体 stage, and 简历 decreases. I assert only that 简历 goes down, because the exact price depends on which animal is drawn. For growth, I move 出生时间戳 back by the configured 成长时间秒 instead of waiting in real time. After one Step the stage should read 成年, which probably means the manager rechecks stages each update; I still need to confirm that in the manager. Finally, Engine.Exceptions must be empty.